Two of the per-station reports give wrong bounds on the Estaca.xml sample. The horizontal-by-station report does not start at the alignment's real start, 0+10. Its first rows read 1+10, 2+0, 3+0 instead of 0+10, 1+0, 2+0. The vertical-by-station report runs past the end of the ground profile, which ends at 29+0 (580 m). It lists a last row at 30+0, where the alignment ends, with an elevation of 96.6 that is not on the profile. Each report should cover exactly what it describes: the alignment for the horizontal report, the profile for the vertical one.

In the vertical extractor, inicioAlinhamentoEstaca and fimAlinhamentoEstaca come from oProfile.Alignment.StartingStation and EndingStation. The elevations beside them come from oProfile.ElevationAt at the profile's own start and end. The start and end rows therefore mix the alignment's stations with the profile's elevations. On Estaca.xml the profile ends at 580 and the alignment at 600, so the report adds a 30+0 row whose elevation belongs to neither. I'll take both stations from oProfile.StartingStation and EndingStation and update the comments that still say "alignment start". The later check that adds a start row only when the start lies before the first sorted station and within stationStart..stationEnd can stay as it is.

Both extractors also decide that the alignment "starts inside a curve" when controlePT > controlePC. A PT that closes an arc entered from a spiral at an EC has no PC of its own, so it wrongly counts as a surplus PT. The controlePT = 1 branch then tags the start, or relabels row 0, as PC. That is probably why the horizontal report's opening rows come out shifted. The condition needs to allow one PT for each arc opened at an EC and not yet closed, so I'll compare against controlePC + controleEC - controleCE. I won't drop the start-in-curve handling, because alignments that really begin mid-curve still need it. This must be applied the same way in the horizontal and vertical modules.

The tests should pin the horizontal first three stations as 0+10, 1+0, 2+0. They should also check that the stations carrying a point-type suffix are still exactly PC, PT, TE, EC, CE, ET at their stations, with 30+0 last. For the vertical report, the start rows stay 1+10, 2+0, 3+0, with 100.2 at 40 m. Exactly one 29+ row should appear, and the last row's elevation should be 97. The doc comments need the same numbers.